The online-payment flow for scan payments misbehaves in several ways. When the pending-order insert into vip_orders fails, the code still goes on and sends the payment, so money can move with no local order row. The routine that rechecks a payment's result works from a bill id and receipt that the dictionary it is given never fills in, so its status updates and tender rows can land on the wrong record or none. Bill ids and receipts with odd characters break the SQL. The first status re-query also waits longer than it needs to. All of this should be fixed.

Today the payment method builds a vip_orders insert with ForestJson.to_sql and calls sqlcnn.ExecuteSQLTransaction, but it ignores the return value. Right after that it calls hc.OnlinePay. If the insert fails, the customer is charged and there is no local order row to reconcile against. Elsewhere in this file the pattern is already to check the boolean and throw sqlcnn.ex, as at the salestender insert. I'll use that same idiom here so the failure comes up before any money moves, and keep the existing error channel rather than making a new exception type.

The second routine sets info = dic and polls for the trade status. Its later statements then use billid and receipt: the update of vip_orders on TRADE_SUCCESS, the failure update, the end2 update, the max(line_no) lookup and the salestender insert. Nothing in its try block sets those two variables from the incoming dictionary, so they probably hold whatever default or earlier value they had. The updates could then match no row, or the wrong row. The caller already puts "receipt" and "billid" into dic, so the simplest fix is to read them with ForestJson.GetItem at the top of the try, before anything uses them.

With the values now coming from outside, they go into SQL strings through string.Format. A bill id containing an apostrophe breaks the statement. I'll wrap billid in SqlLiteral in each of the three vip_orders updates and in the salestender insert. That matches how json and ScanPayNo are already handled. The receipt value has a second problem. It is placed unquoted as salestender.id, both in the max(line_no) query and in the insert. An empty or non-numeric receipt then gives invalid SQL. I'll quote it and pass it through SqlLiteral in both places. If that column is numeric, the database will probably coerce the quoted value, but I still need to check this against the schema. I'm not changing the other parameters, such as response or proresult: the sub_msg proresult already has its apostrophes stripped, and response is an integer.

In the first method's WAIT_BUYER_PAY branch, the follow-up call to SServicePosGetOnlinePayResult passes the same delay argument the caller used. By that point the first response has already told us the buyer hasn't paid. Waiting the full delay again before this immediate recheck only stalls the till, because the outer logic still decides what to do with a trade status that remains pending. Passing 0 makes this one query immediate. I'm leaving every other use of delay alone.

Edge cases: a dic that lacks receipt or billid. GetItem probably returns an empty string, which now gives a quoted empty value instead of a syntax error, so the updates would simply affect nothing. It is also worth checking that max(line_no) on a fresh receipt still comes back as something GetInt32 can handle, so that linenumber starts at 1.

Tests should cover these cases. A failing vip_orders insert must throw and must not reach OnlinePay. The recheck routine, given a dic with billid and receipt, must update exactly that vip_orders row and write a salestender row under that receipt. A billid containing an apostrophe and a non-numeric receipt must both go through without SQL errors. The WAIT_BUYER_PAY recheck must not apply the caller's delay.